The Kennzahlenbogen header rows are meant to count every KB primary case of the dataset, faulty and open ones included. When a year's only KB primary case is faulty, no good cases are left, and the header rows come out empty instead of counting that case. The header counts should not depend on whether any good case exists, and this year should be covered by a test.

Right now GetKennzahlenbogenMitFaelle gets PrimaerFaelle from the table of the first case in the list it is given. That list comes from GetAllGoodFaelleForKB, so faulty cases have already been filtered out of it. If every case is faulty, the list is empty and FirstOrDefault returns null. The code then falls back to an empty list, so the header rows count nothing, even though the comment says they count faulty cases too. Reaching the table through a case was a roundabout way to get at the dataset anyway. I will read PrimaerFaelle directly from AllInformationsDTO.DSPatDarm.Fall, still excluding IsFallBadAtFirstValidationForKB. PatientInfoService already reads the loaded dataset this way. Passing the dataset in as an extra parameter would also work, but the loaded dataset is already the source the service relies on.

This means the tests now depend on the global. The shared helper that builds and validates the sample dataset has to assign AllInformationsDTO.DSPatDarm before returning it, or earlier assertions would read a stale or null dataset. For the new case I will build a dataset holding only the faulty operative case 5, validate it for 2016, and set it as the loaded dataset. Then I fill the Kennzahlenbogen from the good-case list, which is empty. The test should pin the first five rows' Zaehler to "1", "0", "1", "0", "1" and the sixth row's Prozent to "0,00".